The Leave handlers for the Fy, f'c and wall height boxes each decide on their own whether the typed text is a number. The form should make that decision the same way for every input box. Behaviour must not change: values below the minimum are raised to it, and empty or non-numeric text still goes to the existing fallback.

Today the Fy and f'c handlers call double.TryParse with NumberStyles.Number and the current culture. textBox12_Leave does the same for textBox_H, using Float | AllowThousands. If the parse succeeds, the value is compared against Min, or against 1 for the height. A value below that limit replaces the text with Min.ToString(), or with 1.ToString("F2") for the height. Text that does not parse, including an empty box, falls to the else branch. I want these boxes to use the form's shared "is this text a number" check, called IsParsable with the text and a NumberStyles value, so all inputs are judged by one rule. I still need to confirm that this helper exists and that it parses with CultureInfo.CurrentCulture.

Once the helper has accepted the text, I re-parse it only to get the value for the comparison. The risk is that the check and the re-parse disagree, and then Parse throws on text the check let through. For Fy and f'c I use double.Parse with the same styles and culture. For the height I use Convert.ToDouble, which I expect to parse with the current culture and Float | AllowThousands, so it should match too. Tests should cover these cases: an empty box, non-numeric text, a value just below and just above the limit, a thousands separator in the height, and a culture that uses a decimal comma. None of them should throw, and clamping should behave as it does now.